In the page's Loaded handler, the input scope object and its scope name are held in single-letter locals, O and N. The names say nothing about what they hold and they clash with the descriptive naming used elsewhere. They should be renamed so the handler reads clearly, with no change in behaviour.

PhoneApplicationPage_Loaded builds an InputScope, creates an InputScopeName set to InputScopeNameValue.Digits, and adds it to the scope's Names. It then assigns that one scope to both txtComensals and txtTaula, so both boxes bring up the numeric keypad, as the comment says. The only problem is readability. O and N are easy to misread and don't match the prefixed style the project probably uses. I'm renaming them objScope and objNomScope. That fits the obj prefix and the Spanish-flavoured "Nom", and it matches the same kind of cleanup going on in the random-password code, where k becomes sbContrasena.

I could also pull the scope setup into a helper or give each textbox its own instance. Either one changes structure, and this should be a pure rename, so I'll keep the single shared object and the same statement order. Nothing outside this method touches these locals. No behaviour changes, so there is nothing new to test. A check that both boxes still use the Digits scope would still hold afterwards.